The achievement view, like many other UI modules, carries casts that do nothing: an int cast on lblName.width, on vos[i].subtype when filling TypeListNew and the subtype dictionary, and on the loop index passed to GetChild. They clutter the code and produce redundant-cast warnings. These casts should go, with behaviour left exactly as it is, as part of a project-wide cleanup.

In this file, lblName.width is cast to int before 38 is added for SetDimensions. subtype is cast to int three times, when checking TypeListNew, when adding to it, and when keying dicSubtype. x is cast to int for tfTypes.GetChild. All three casts are only worth removing if the values are already int. Width and GetChild only compile without the cast if both are int, so that case looks clean. subtype is the one to check. If it were uint, as the nearby task code's (int)List[i].id suggests ids can be, dropping the cast would stop the code compiling, or quietly change which overload runs. I need to confirm its declared type before touching those three spots.

The same sweep covers other modules. It drops "as GameObject" and (GameObject) after Instantiate, because the generic overload already returns the argument's type. It removes the (float) on the numerator of cur / (float)total, since one float operand still makes it float division. It removes the as UIWidgetContainer upcasts and the (uint)1 literal. None of this changes runtime behaviour. The check is a clean build with the redundant-cast warnings gone, plus a quick look at the achievement list to confirm name sprites still come out 38 px wider than the label and the subtype groups look unchanged.